The connection store writes and reads its XML using hard-coded literals for the "type" and "index" attributes and the "IPList" element name. These same names are repeated by hand elsewhere in the project. That makes it easy for the save and load paths to drift apart through a typo or an incomplete rename, which would silently break round-tripping of saved configurations. The connection store should take these XML names from the project's shared string definitions, so every place that reads or writes them agrees. The file format must not change.

Right now the base connection store's SaveToXMLNode clears the node and adds "type" and "index" attributes. LoadFromXMLNode loops over the attributes, compares each name against the same literals, and sets ConType through StrToConType or sets Index through Convert.ToInt32. The derived store with an address list creates an "IPList" child on save and looks for one with SelectSingleNode on load. Each name is typed twice, once in the writer and once in the reader. Nothing links the two copies, so a change to one would orphan data without any error. The comment notes that unknown attributes are skipped, so a mismatched name would simply be ignored.

The project already keeps shared names in TIBNTStrings. Other places are moving their file names and DLL names there as part of the same cleanup. I'll add constants for the attribute and element names there and use them on both sides, rather than keeping private constants inside this class. That way other code that touches the same XML can share them. The values have to stay exactly "type", "index" and "IPList", or existing saved files stop loading. Keeping them the same also means older files that lack an IPList child still load, because the missing-node handling is unchanged.

The string-for-constant swaps need no other changes here. I'll leave the odd indentation on the SelectSingleNode line as it is. A useful test saves a store with a known type, index and IP list and then loads it back. It should also assert the exact attribute and element names in the serialized XML, so any change to the constant values shows up.